When an auction ends, the event log never says whether I won it or what the final price was. The page is already checked for my login ID, but nothing is done with that result. The log should say "won" or "did not win" and give the closing price, so I can tell the outcome at a glance.

After the auction ends, the code builds keytemp from txtLoginID.Text followed by " / 評価：". It then calls html.IndexOf(keytemp) and throws the result away. After that it sets EN = 148 and moves on to the optional PC shutdown. The intent was clearly to find out whether the winner line on the closed-auction page carries the user's ID, but that never happens.

I'll use the IndexOf result directly. If it is not -1, I append a "you won" message to txtIventLog. Otherwise I append a "could not win" message. Either way I then log the final price from fnc_GetSEPrice("E_price"), using the same Get_S_time() prefix and blank-line spacing as the other entries. These log lines go before EN = 148 and the shutdown check, so they are written even when the PC is about to shut down.

One edge case: an empty txtLoginID would still match any line containing " / 評価：", so a test should cover that. I also still need to confirm that fnc_GetSEPrice returns a usable value on the closed page.